Three conversion paths fail on ordinary input. A patient's birth date in a CDA document is read in the machine's culture, so a date such as "19700102" or "02.01.1970" can throw or be misread on a machine that is not set to German. A KIM mail that forwards another mail as an attachment cannot be converted at all. A card event that has no parameter list crashes instead of giving empty parameters. Birth dates in the usual formats should give the same result on every machine. Forwarded mails should be kept with their file name. Card events without parameters should work.

The CDA writer hands `person.BirthTime` to `DateTime.Parse`, which uses the current thread culture. Compact text like "19700102" is probably not a format `Parse` accepts. A dotted German date under en-US may throw or swap day and month. In the KIM mail conversion, every attachment with `IsAttachment` set is cast to `MimePart`. A forwarded mail is a `MessagePart`, so the cast throws and the whole message is lost. `CardEventArgs` passes `tievent.Message` straight to `ParamsToFields`, which enumerates it, so an event whose `Message` is null throws in the constructor.

For the birth date I switch to `DateTime.ParseExact` with the invariant culture and a fixed list of formats: "yyyyMMdd", "d.M.yyyy" and "yyyy-MM-dd". "d.M.yyyy" also accepts a zero-padded "02.01.1970". Text in no listed format still throws, as it does today. I prefer that to silently dropping the birth time. For the forwarded mail, I write the whole inner message with `Message.WriteTo`, so the stored bytes form a loadable .eml, and plain `MimePart`s are still decoded with `DecodeTo` as before. `MessagePart` has no `FileName` property, so the name comes from `ContentDisposition?.FileName` with `ContentType.Name` as fallback. That fallback can still be null when neither is set, which probably needs a look. For card events I substitute an empty array at the call site rather than changing `ParamsToFields`, which keeps its current contract.

For the birth date test, only switching the culture proves anything. I set the thread culture to en-US, restore it in a `finally` block, and expect `birthTime/@value` to be "19700102" for both "19700102" and "02.01.1970". The document needs a patient, author, legal authenticator and participant so the writer reaches the patient section. The mail test builds a real MimeKit message whose body carries a `MessagePart` named "Laborwerte.eml". It converts the message and checks that the single attachment keeps that name. It then reloads `Data` with `MimeMessage.Load` and compares subject and text body. `TrimEnd` absorbs the line ending that serialising adds.

The card-event check goes into the existing `CardEventArgs` test, next to the case with a null event. An `Event` with only `Topic = "CARD/REMOVED"` must report that topic and an empty `MessageParams`. The other files in this batch, such as the `BeginInvoke` loops in the client, are separate fixes and this file does not touch them.

Together the tests pin down three things. Birth date parsing is independent of the thread culture and gives the same HL7 value for both input forms. A forwarded mail survives conversion as a complete, reloadable message under its given file name. A parameterless event no longer throws.